The synchronous wrappers in this server service class (Login, Sync, UploadImage, DeleteImage, the shared audit templates fetch, AuditTemplateSelected, the organization types fetch, the generic GET/POST helpers, and the Android new-app modal check) each store the server result in a throwaway local such as `answer`, `result` or `response` and then return it on the next line. That adds noise, uses inconsistent names, and in one place has sloppy spacing (`=_restService`). Please tidy these methods so each returns its result directly. Behaviour, URLs, parameters and error propagation must stay exactly as they are.

Almost every synchronous method in this service ends the same way. It calls either `SendPostRequestToServerSync`, `SendGetRequestToServerSync`-style helpers, or `_restService.SendPostRequest`/`SendGetRequest` followed by `.Result`. It assigns the value to a local and immediately returns that local. The locals are named `result`, `response` or `answer` seemingly at random. `UploadImage` also has `var answer =_restService...` with a missing space. None of these locals is inspected, logged or transformed before the return, so they carry no information.

I could rename the locals to one consistent name, but that keeps the redundant line in ten places. Returning the expression directly is the smaller and clearer form, and it is what readers of these one-liners expect. Expression-bodied members are another option, but several methods have side effects or setup first. Login sets the analytics user id, and others build `url`, `getParam` or a request object. Mixing styles would make the class less uniform, so I keep block bodies and only collapse the final assign-then-return.

Semantics must not shift. `.Result` still blocks on the task, and failures, including the offline check that the comments mention, still surface wrapped in an AggregateException. That is because the `.Result` access stays on the same expression; only the variable disappears. The `acceptGzip` argument in the generic POST helper and the `true` passed from `Sync` stay where they are. The conditional path construction in the GET helper, `param == null ? "{inspectorController}/{action}" : "{inspectorController}/{action}/{param}"`, moves into the return statement unchanged. The same holds for the `getParam` query strings built from `_localeService.DeviceCultureType`. Login's analytics call before the request still runs first.

The multi-line calls need care. When the `return` keyword replaces `var answer =`, the continuation lines keep their indentation. I should also check that I don't drop an argument or the trailing `.Result` while removing the `return answer;` line beneath each. In `UploadImage` and `DeleteImage`, the interpolated `"{imagesController}/{"upload_image"}"` paths look odd but are left as they are. Changing them is out of scope for a no-behaviour tidy-up.

Nothing outside this file should need to change. The public signatures and the private helper signatures stay identical, so interface implementations and callers are unaffected. I won't touch the comments describing URL shapes and exception wrapping, because they remain accurate.

Since this is a pure refactor, existing tests around this service should pass untouched. If coverage is thin, a useful test would mock the rest service. It would assert that each wrapper passes the same server URL, controller/action path, request object, query parameter and gzip flag as before, and returns exactly the object the mock yields. A faulted task should still reach the caller as an AggregateException.